When the test run finishes, the test host cannot unload cleanly. The helper that hosts the tray UI keeps its message-loop thread spinning forever and leaves the test server running. Teardown should end the UI loop and stop the server so the host can unload.

The static constructor starts Server and seeds ProgramStarted. The UI thread then runs a loop that never ends: while (true), each pass creates a fresh Control and carries on. Nothing in the helper ever exits that loop, calls Application.ExitThread on the UI thread or stops the server. At shutdown the host is probably left waiting on a live UI thread and an open server. There is no per-test disposal point for statics like these, so I hook AppDomain.CurrentDomain.DomainUnload. Inside it I set a volatile stopping flag and change the loop to while (!stopping). This keeps the loop from opening a new pass after Application.ExitThread is marshalled through invoker.

Several edge cases shape the handler. invoker may be null if no test touched the UI, and Invoke may throw if its handle is already gone. So I use invoker?.Invoke inside a try/catch that swallows the exception, and that way Server.Stop still runs. A test should check that the run ends without the host hanging, and that Server.Stop leaves nothing behind.